Resetting a filter to its defaults, and finding its slope state variable, only works when the node is the MibeDor type. Other DrivePack device nodes fail at that cast. Any DrivePack device should support the filter reset, so that shared panels like the new master speaker-processing form can reset filters on all of their devices.

Right now the filter-reset routine bypasses the filter, then reads the type state variable at SVID + 4. It casts the node to MibeDor to call GetSlopeSVForFilterTypeSV, then checks whether that slope SV is writable before setting the type to undefined. The cast ties the routine to one concrete device class. For any other DrivePack node, such as the Albero-style nodes the graph code uses, the cast throws. Panels that loop over several devices can't reuse it.

The lookup already sits in common code elsewhere, since the graph binding and the advanced-operator reset are moving their casts to DrivePackBase. So I'll cast to DrivePackBase here too instead of adding a per-device branch. I still need to confirm that DrivePackBase declares GetSlopeSVForFilterTypeSV and SetOneFilterToDefault. A test should check that a non-MibeDor DrivePack node resets its filter, with the type set to undefined only when the slope SV isn't writable.